The on-screen race prompts ("be careful", ready, go, tap with its tap word, and turn) should each stay up for their own set duration and then go away, whatever the length of their animation clip. Today this holds only when the clip is at least as long as the prompt's duration. With a shorter clip the prompt replays and never times out, so it stays on screen and later prompts overlap it. Artists need to be able to swap in shorter or longer animations without breaking prompt timing.

In the MessageSys update logic every prompt follows the same pattern. If its gui's animation is not playing, the code activates the gameObject, sets startPlayTime to Time.time and calls Play. Otherwise, once Time.time minus startPlayTime exceeds the duration, it takes the ending branch. The comment above the becareful block already intends short clips to replay until the duration has passed. The bug is that the restart branch also resets startPlayTime. A clip shorter than the duration finishes, the restart fires, and the clock starts again. The elapsed time can never pass the duration, so the prompt loops forever. Long clips work only because the animation is still playing when the duration runs out.

I want to keep the restart-on-finish behaviour, since looping is how a short clip fills the duration, and take the time only when the prompt first appears. The gameObject's activeSelf is a good signal for that: it is false before the first show and true on every replay. So in each block I check activeSelf before calling SetActive(true) and take Time.time only when it is false. I prefer this to adding a separate "started" flag to each info, because it reuses state the code already toggles. I still need to confirm that the ending branch deactivates the gameObject. If it does not, a later showing would keep a stale startPlayTime. I also need to confirm that an inactive object reports isPlaying as false, so the first-show path is actually taken.

The same pattern appears in becarefulInfo, readyInfo, goInfo, tapInfo and turnInfo, so all five get the same fix. tapWordInfo is driven inside the tap block and uses tapInfo's timing, so it needs nothing of its own. Once the duration has passed, a short clip may be between loops for a frame and restart once more. Play should make it count as playing again, so the ending branch catches it on the next frame.

The race test should run the ready, go, tap/tapWord and turn sequence at the existing checkpoints twice. The first run sets every message clip longer than its duration, 5 seconds. The second sets them shorter, 0.3 seconds, and restarts the game with GameControl.PlayGame. Both runs must show the same visibility at each checkpoint and end with nothing shown.